Nothing covers opening an existing group rule from Restrições de Uso › Alterar. When a restriction is attached to a group, the editor should load it in edit mode with no errors. It should show the disabled control from the rule's tag and the group's adhesion discount limit, formatted with one decimal place (12.5 shows as "12,5"). A regression here would leave users with empty or wrong fields or an error on open, so this path needs an automated screen test.

The screen test class already has helpers to open the app (Abrir), make unique names (Marca), run scalar SQL (Escalar), show a form (Mostrar) and reach private controls by name (Campo). Existing tests cover the restriction tree for hierarchy levels. None of them opens PermissaoEditor in ALTERAR mode on a rule that belongs to a group, and in that case the editor probably takes the discount limits from tbl_grupo, not from the item.

I'll seed the minimum data directly in the database. That means a tbl_permissao row, a tbl_grupo row with pct_max_desc_adesao of 12.5, and a tbl_grupo_item linking them with tag 'disable=btnExcluir' and empresa_id 1. I'll then open the editor with FormActionType ALTERAR and ObjectSelectedList holding the item id. Going through the editor's own save path to create the rule would tie this test to the saving logic, so seeding by SQL keeps it focused on loading. Cleanup goes in a finally block and deletes the item first, then the permission, then the group, so foreign keys don't block it and a failing assert still leaves the database clean.

The assertions pin two things. First, Editor.Erros is empty. Second, txtDisable and txtPctAdesao together read "btnExcluir 12,5". Joining them into one string gives one readable failure message. The "12,5" checks both the one-decimal formatting and the comma decimal separator, so it relies on a pt-BR culture. I should confirm the other screen tests run under that culture too. I also need to check that hierarchy 6 and code '99' don't clash with real groups.